The employee screen does not narrow its list to the employees chosen on the filter screen. Applying filters should leave only the picked employees in the grid, and a test should lock this in, because users rely on the filter to find one employee quickly.

The filter screen stores its choices as registry settings. Under "BQ90" with the section "frmFilter\frmEmp" it saves a flag "EmployeeEmployeeCheckBox", and under "BQ90\frmFilter\frmEmp" with the section "Filters" it saves the picked IDs as "EmployeeUltraGrid". frmEmp.fp_SetFilters(True) has to read these same keys and reload gridEmp with only those employees. It still needs a look whether it reads them in exactly this form and whether it builds the WHERE clause from them. If either part is off, the grid keeps every row. I plan to fix whatever is wrong in frmEmp itself rather than add a second way to pass the filter, since the filter screen already writes to the registry and the employee screen should go on reading from there.

The test seeds a second employee, E2 'Jones', next to the one the fixture probably already holds. It checks that gridEmp shows two rows before filtering. After fp_SetFilters(True) it checks that one row remains and that its EmployeeID is E2. At the end the test sets the checkbox flag back to False so later tests don't start with the filter on. A failed assertion would skip that reset, so a try/finally may be worth adding.